When someone leaves the ePOD QR screen, its refresh timer keeps running. The timer is started when the screen initializes, and nothing stops it when the screen goes away. Because of this it keeps asking the ePOD service for new codes, and it holds the screen's view model in memory long after the user has navigated off. Leaving the screen should stop the periodic refresh, so that no more codes are built and the view model can be collected like any other finished screen. A test should guard against regressions.

EpodQrViewModel starts a refresh timer in Initialize. The timer probably runs on the validity duration from the cloud ordering settings and asks IEpodService to build a fresh code each time it fires. The view model already has StopExistingTimer, probably used when a refresh restarts the timer. Nothing calls it on the way out, though, so the timer's callback keeps a reference to the view model and keeps calling the service after the screen is gone. The fix is to override ViewDestroy, call StopExistingTimer, and then call the base ViewDestroy. I could stop the timer in ViewDisappearing instead, but that would also fire when the screen is only covered by another page, and the timer would then need restarting on return. ViewDestroy means the screen is really finished, which is what I want. I should still check that StopExistingTimer copes with a timer that was never started or is already stopped.

The test goes in the Forms-collection class, because the view model pulls the settings and main-thread services from the container. That class's summary needs to mention the QR screen and the settings. The test sets EpodQrCodeValidityDurationInMinutes to 5. It builds the screen on a background worker with a fake IEpodService that counts calls, initializes it, and waits until at least one code is built, so the timer is definitely running. Then it calls ViewDestroy(true) and hands back only a WeakReference.

That setup has to live in a local function marked NoInlining, so that no stack slot keeps the view model alive. The test then forces a full collection with finalizers and asserts that the reference is dead. This pins down the real symptom, the retained view model. Counting calls after destroy would depend on timing and could give false results.